The owner-draw branch in this list control picks out the item whose identifier equals itemGuid, but it reads that identifier through a chain of helper calls whose meaning is unclear. I want the same item chosen by reading its key and converting it to a Guid directly, so the check is readable and behaves the same.

Right now the draw handler gets the item's identifier by nesting four static calls: bsy.lls, then bsz.llu, then brx.ljj, then akg.ilc. It compares the result with itemGuid, and only the matching item gets the fill and text shifted 15 pixels right. The outer two calls have unclear purpose. Other forms are being moved off similar DataLayer indirections to direct members such as RegisterControl and list.Add, so I am doing the same here.

I keep bsy.lls and bsz.llu and take Key from the resulting object. I pass that to Identifiers.IdValue.ToGuid, which I expect does the same conversion the old outer calls did. I use ?.Key so a missing key holder does not throw. I still need to check what ToGuid returns for null. If it returns Guid.Empty, an item with no identifier would match an unset itemGuid, since that holds Guid.Empty, and would wrongly take the shifted branch. A test should cover three cases. The item whose id equals itemGuid draws with the shift. Other items draw without it. When itemGuid is unset, an item without an identifier should not take the shifted branch, and this case is the one that shows what ToGuid does with null.